The undo and redo history drop-downs don't respond to the user. When the undo arrow's context menu opens, it is never filled with the current history entries. Clicking any of the undo entries does nothing. On the redo side, only the later entries (7 through 14) act on a click, while the first six are dead, and the redo popup isn't populated either. The result is that multi-step undo and redo from the toolbar drop-downs are unusable. I want both menus to list the history when opened, and every slot, 1 to 14, to undo or redo to that point when clicked.

`ctmUndo_Popup` and `ctmRedo_Popup` already contain the logic that walks the history and fills the `MenuItem` entries. `UndoMenuItemClicked` and `RedoMenuItemClicked` already reset the tab's cursor state through `ResetAllCursorRelatedFunctionsInTab` and then act on the chosen entry. The problem is that nothing connects them to the controls. The two popup handlers and `UndoMenuItemClicked` have no `Handles` clause at all. `RedoMenuItemClicked` handles only `meiRedo_7` through `meiRedo_14`. Unless something else calls `AddHandler` on these, which I should still grep for, the popups never fill and most slots never fire.

The form consistently wires events declaratively with `Handles` clauses. The related work on the other partial-class files does the same for the View, Adjust and Tools menus, which reuse existing click handlers. So I'll add `Handles ctmUndo.Popup` and `Handles ctmRedo.Popup`, attach `meiUndo_1` through `meiUndo_14` to `UndoMenuItemClicked`, and add `meiRedo_1` through `meiRedo_6` to the redo clause. I'd rather not add `AddHandler` calls in the constructor or load code, because that would split the wiring style. It would also risk double subscription if the two styles are ever combined. That is the edge case to check: if any of these items are already hooked with `AddHandler` somewhere, adding `Handles` would run the handler twice per click and undo two steps. Any such calls need to come out. The controls also have to be declared `WithEvents` in the designer for `Handles` to compile, which I expect they are.

A test should open each drop-down and confirm it lists the current undo or redo entries. It should click slot 1, a middle slot and slot 14 in both menus and confirm the history index moves to the matching entry exactly once. The entries for `meiRedo_1`–`meiRedo_6` matter most, since those are the redo slots that are dead now.